The splash-scene startup code and the config loaders are hard to read because some names and comments are misleading. In the audio latency setup, the clamped latency value is stored in a variable called `samplingRatePI`, though it is not a sampling rate. The loaders call their stored version `gameSettingVersion` even when it is an IAP, song-data, level or localization version. The design-ratio comment claims 0.5625 is 640/1136 rounded, which is not true. Several single-use locals and delegate wrappers add clutter. I want clearer code that behaves exactly as it does today.

In the splash scene's service setup, the latency comes from `ConfigManager.Instance.ConfigLatency.GetLatency(androidAPI, bufferSize)` and is divided by 1000f. It is clamped to the range 0 to 0.5 and then added to `GameConsts.TIME_LATENCY_WARNUP_AUDIO` to set `TIME_DELAY_REALTIME_AUDIO_SYNC`, and it is logged. The nearby comment already calls the value a latency. Only the variable is named `samplingRatePI`, which suggests a sampling rate or a constant. I rename it to `latency` and leave the arithmetic, both clamp bounds and the log format unchanged. The design-ratio comment says 0.5625 is 640/1136 rounded. 640/1136 is about 0.5634, so I reword the comment to say 0.5625 is a 9:16 ratio close to 640/1136. The value itself stays the same.

The four loaders (`LoadConfigIap`, `LoadConfigSongData`, `LoadConfigLevel`, `LoadConfigLocalization`) share the same `CheckNeedDownload` shape. Each reads a PlayerPrefs int with a default of -1 and compares it with the matching field on `ConfigGameVersion`. The name `gameSettingVersion` is wrong for all of them. `cachedVersion` says what the value is: the version stored locally last time. I keep the keys, the -1 default and the `!=` comparison unchanged.

The rest is mechanical. In the splash scene, the `is2hInstance` local is used once, so I call `ActiveUnity` on `InHouseCrossPromotionHelper.Instance` directly. In `LoadConfigBase`, `file` only copies `resourceFile`, so I pass the field to `Resources.Load` directly. In the cross-promotion provider setup, I subscribe with method groups instead of `new Action(...)`, and I add `adsProvidersMap[s]` straight to `interstitialProviders`. A method-group conversion creates an equal delegate, so any later `-=` that uses either form should still match. I still need to check that those events are `Action`-typed and that any unsubscription code agrees with this.

Nothing should change at runtime, so tests should pin the current behaviour. For latency: a config value below zero gives 0, a value above 500 ms gives 0.5, and a value like 120 gives 0.12 plus the warm-up. For the loaders: a missing pref returns true, a stored value equal to the config version returns false, and a different stored value returns true.